In the "Compra pro forma (anterior)" form, typing a price into a line before choosing a currency fails, because no exchange rate exists yet. A user who loads a pedido and prices the lines straight away should get a cost in the branch's own currency instead of an error.

In the column-changing handler, the "preciocosto" case sets costoproducto to the result of mcCambio.CambioLocalBase on the proposed value. The comment above it says mcCambio is set only after cbxMoneda changes. So when a pedido is loaded and a price is typed before any currency is picked, mcCambio is probably still null and the call throws. I would rather fall back than force a currency choice or block editing. When mcCambio is null I use mcCambioLocal, which I take to be the branch's currency converter, so the cost comes out in that currency. I still need to confirm that mcCambioLocal is always set by the time the grid can be edited.

The subtotal logic stays as it is. The comment also needs a rewrite, since it no longer holds that a currency must be picked first. The test loads a pedido, types 12.5 into preciocosto without picking a currency, and checks that costoproducto is 12.5. It also checks that only the single earlier dialog was raised, so no error dialog appears.